The PlanRequest class still carries doc comments and inline notes written in Italian, while much of the other documentation in the codebase is in English. Readers who don't know Italian can't tell what fields such as EventDay, CurrentHours, Sport, StartDate or Races mean, or why Clone makes a copy. Every comment in this class should be in English and keep its current meaning exactly, so the class documents itself for any contributor. Code behaviour must not change.

Right now PlanRequest mixes two languages. The summary blocks are already in English, such as the one on EventLabel saying it starts empty rather than null, and the one on MainSport saying it is a free string. The short triple-slash notes and inline comments are in Italian. They cover the class header, EventDay and its "null = no event" remark, CurrentHours, Sport, the running-goal section marker, StartDate, Races and Clone. Other files in the project are getting the same clean-up from German and Chinese, so this is one part of a wider switch to English-only comments.

I am translating in place and keeping each comment where it is and in its current form. I am not turning them into summary blocks, because the goal is language, not a change of documentation style. Meaning has to survive exactly. The Sport note says it describes the added sport and how it relates to the main sport of the chosen goal. The StartDate note keeps its null meaning, no date planned. The Clone note keeps its reason: a defensive copy so requests already saved or in use are not changed. I am also not adjusting any defaults, such as LongMinutes 90, Weeks 8 or Sport "ride", and I am leaving the Clone body alone.

Since only comments change, compiled behaviour stays the same. No test is needed beyond the build still succeeding. What's left to check by hand is that every Italian fragment in this class is gone, and that each English comment says what the Italian said.